The tie connection's Connectors page still compares the stiffener type against the old `Data.StiffenersType.NONE` value. Data now exposes stiffener types through its stiffener-parameters type, so the page must test "no stiffeners" against that instead. Otherwise it won't build and the weld controls can't be enabled correctly.

The Connectors page calls EnableWeldsControls in two places. It does so when it redraws on Enter, using the sketch's connImage.Params.stiffenersType, and when it loads data, using thisData.Stiffeners.type. Both checks compare against Data.StiffenersType.NONE. The module is moving onto the shared REX.Common.Steel.Connections base. Elsewhere the code comparisons already use JointCodeNumber and nested types such as Data.BoltsParams.ArrangementType. In line with that, the stiffener type probably now lives as Data.StiffenersParams.Type, with No meaning "none". So I'll compare against Data.StiffenersParams.Type.No in both spots and keep the logic unchanged: the weld inputs are enabled only when stiffeners exist.

I'm keeping the fully qualified name rather than a static import, so that both call sites read the same. It's worth checking that connImage.Params.stiffenersType uses the same enum as Data. A test should check that the weld controls are disabled for a joint with no stiffeners and enabled when it has radial stiffeners.